The gear filter slot has no divider line on its right edge, so a screen laying several filters side by side cannot visually separate one filter from the next. Screens need a way to show or hide that line on each slot individually, hidden by default.

Today the slot builds only the icon bitmap and the selected-state bitmap inside mc_content, with IsSelected toggling the latter. Nothing draws a boundary between neighbouring filters, and a screen has no handle to ask for one. The simplest fit is to build the line once at construction time with Draw.DrawRectangle. It sits just past the icon's right edge (icon width plus 1), 2 wide and as tall as the icon, in colour 0x2A3A6A. A ShowSeparator property toggles its Visible flag, mirroring how IsSelected drives mc_selected. This avoids making each screen draw its own line and keep it aligned. It starts hidden so existing layouts look unchanged, and the last slot in a row can simply leave it off.

This needs the Draw helper and the Sprite type imported. It also depends on mc_icon already being created before the line, since its size positions the line. A test should check that the line is invisible after construction and that ShowSeparator reads back what was set.